Importing a chart of accounts from an interface file is fragile in three ways. A row whose account-number cell is empty makes the import throw, when it should just skip the row like a blank number does. A file that repeats an account number makes the import throw while it records the favourite setting; the later row should win instead. Updating an existing account that comes from the reference ("étalon") folder starts from empty reference settings, so settings already stored for that account are lost. Imports should finish and keep existing data.

Right now the account number is read with Field<string> and then ToUpper(CultureInfo.InvariantCulture) is called on it directly. A null Compte cell therefore throws before the code reaches the IsNullOrWhiteSpace check that is meant to skip blank rows silently, and the existing comment even admits this. If I coalesce the null to string.Empty before upper-casing, an empty cell behaves exactly like a whitespace one: nothing is added and no warning is raised. I still upper-case with the invariant culture, so "401abc" and "401ABC" keep matching the same account.

In the favourite handling, DicoFavori.Add(compteId, favori) throws when the same account id comes in twice in one import, which a file with a repeated number will cause. I could reject duplicates earlier on, but the dictionary is already keyed per account so that each account gets one favourite action. Using the indexer keeps that rule and lets the last row win, which matches how a file that is read top to bottom would be expected to behave. I will update the comment to say so. Other parts of the import may still react to duplicates in their own way, so that needs a look.

In the étalon block, compteInfosEtalon is a fresh object, and AlimenterAutorisationCreerSousCompte and the later fields fill it from there. On a MiseAJour, any stored value that the file doesn't update through EstMiseAJourNecessaire stays at the default of the new object, so the stored value is probably overwritten. When resultCompteInfosEtalon succeeded and holds a value, I will start from that stored object instead. In creation mode, or when the lookup fails or returns null, it stays as it is. Tests should cover a row with a null number being skipped without an exception, a repeated account where the second favourite wins, and an étalon update where a field the file doesn't change keeps its stored value.